Setting Fill on one of the ribbon test icons to any brush other than a DrawingBrush, such as a SolidColorBrush from a style or binding, makes rendering throw InvalidCastException. A frozen brush causes trouble too. Icons should tolerate any outside Fill and render normally.

The icon builds its geometry in a getter that also keeps Fill up to date. It checks only whether this.Fill is null. When it is null, it creates a new DrawingBrush with Stretch.None. When it is not null, it casts GetValue(Shape.FillProperty) to DrawingBrush, sets Drawing to the new drawingGroup and writes the brush back. That cast fails for any other brush type. Even a real DrawingBrush breaks if it is frozen, because a frozen brush cannot take a new Drawing. I could catch the exception or use an "as" cast, but the cleaner fix is to change the condition to "Fill is not a DrawingBrush, or Fill.IsFrozen". That one test covers null, other brush types and frozen brushes, and the existing else branch stays valid with its reuse of the brush.

The same pattern is repeated across many icon classes, so each one gets the same condition and an updated comment. Tests should set a SolidColorBrush and a frozen DrawingBrush as Fill. Reading the geometry should then not throw, and Fill should become a fresh DrawingBrush. A test should also check that an unfrozen DrawingBrush is still the same object after another pass.